The handler that loads a Sub-Carrier Amplitude Map file is hard to read. Its counters and buffers have meaningless names like num, num3 and numArray2, so the comments have to spell out what each one means. It also keeps two throwaway temporaries just to build the error message. I want this section cleaned up so a maintainer can follow it at a glance. Loading behaviour must stay exactly as it is: the same parsing, the same success and error messages with the same 1-based line and entry numbers, and the same fallback on failure.

Right now the file-load branch works like this. It checks that the chosen file exists and stores its name in newSubCarrierAmp.filename before it parses anything. It then reads three lines with a StreamReader. Each line goes through the same Regex.Replace and Regex.Split, and the first 0x7a tokens are converted with Convert.ToDouble into one of three local arrays. Only after all three lines parse does it clone those arrays into subCarrierAmpMapBand0, subCarrierAmpMapBand1 and subCarrierAmpMapBand2 and show the success box. On any exception, the catch turns num and num3 into num4 and num5 by adding one, shows "Invalid value - Line: X, Entry: Y", and sets type back to 0.

The trouble is only readability. num holds the 0-based line, num3 the 0-based entry within it, and numArray, numArray2 and numArray3 hold the three bands. Nothing in those names says that. The comments exist mostly to translate them, and num4 and num5 are single-use values that add noise. I plan to rename num to lineIndex, num3 to entryIndex, the arrays to band0, band1 and band2, and strArray to tokens. I will also fold the +1 into the MessageBox string. The comments stay, reworded to use the new names.

I could go further and collapse the three near-identical read blocks into a loop over an array of bands. That would be tidier. But the error reporting depends on exactly when lineIndex is set: it is assigned 1 and 2 before each ReadLine, so a null line or a short token array reports the right line. A loop would have to reproduce that ordering carefully, and it would also change the structure in ways that are harder to check by eye. A straight rename keeps every statement in place. Restructuring can come later if it is wanted.

The edge cases have to come out the same as before. A file with fewer than three lines makes Regex.Replace throw on a null line. Because lineIndex is already advanced at that point, the missing line's number is reported. entryIndex still holds the previous line's last value, 0x7a, and that behaviour doesn't change. A line with fewer tokens than 0x7a throws IndexOutOfRange, and a non-numeric token throws from Convert.ToDouble. In both cases the position is reported 1-based: a bad third value on line two still shows "Line: 2, Entry: 3". The bare catch still swallows everything. filename is still set before the try, so it is kept even after a failure. The band arrays are only assigned after a full parse, so a failed load leaves the earlier values intact.

The variables are all locals, so nothing outside this method needs to change. I will check that the new names don't clash with anything else in scope in this handler. I will also make sure that writing (lineIndex + 1).ToString() inline concatenates the same text as the old temporaries did.

A test, likely a manual one through the dialog, should load a valid three-line file and confirm the success message and the new band values. It should also load a file with a bad value at a known position and confirm the exact Line/Entry numbers, the type reset to 0, and that the bands are unchanged. A two-line file should report Line: 3.